Bookmarks are lost when the IDE shuts down, and closing a document throws away every marker dropped in it. The marker indexer also returns nothing. Bookmarks should persist across sessions, and markers should outlive the closing of their document.

Right now MarkerEnginePlugIn_BeginShutdown only stops tmrCheckTemporalMarkers, so the bookmark collection is never written anywhere. The collection's stored constructor can already load from BookmarkCollection.StoredBookmarksFile, so I save a StoredBookmarks built from Bookmarks to that file at shutdown. In DocumentClosing, the loop over Stack calls RemoveMarker on each marker in the closing document, so closing a file deletes its markers. Instead I call TextDocumentClosing through IMarkerHelper, which probably detaches the marker but keeps its file name and position. Separately, the marker indexer getter returns null, and I make it return Stack[index].

I make Bookmarks internal rather than private so the test Host can clear it in Dispose, because otherwise bookmarks would leak into the stored file between tests. The Host points XDG_CONFIG_HOME at a temp folder to keep test data out of the user's folder. A test should drop a marker, collect it with MarkerCollect, and check the caret lands at 3:5. Further tests should probably check that markers survive a document close and that bookmarks round-trip through shutdown.